When the engine parses form content, attributes such as region position and size, font name and size, page dimensions and include references are dropped, so printed PDFs come out wrong. Builders should apply what parsing supplies, and changes made through `with` should be readable from the builder before `build()` runs.

Right now DefaultBuilder implements Content.Handler.supplyAttributes explicitly and forwards it to an internal method with an unclear name. The specific builders (FieldInfoRegion.Builder, FieldInfoFont.Builder, FieldInfoPage.Builder, FpsInclude.Builder and the fpsinfo include Builder) each declare their own `public virtual supplyAttributes`. That hides the base method instead of overriding it, so a parser calling through the handler interface probably never reaches their attribute parsing. I'll mark those methods `override`, along with FieldInfoRegion.Builder.build(), and add an explicit ContentHandler.supplyAttributes that routes through the same internal method. That way the call reaches the most specific override whichever interface the parser uses. The base methods still need a check that they are virtual.

`with` currently calls access() and queues the change in `steps`, which runs only at build time. Builder code that reads the element back before build, such as FieldInfoRegion's decision on whether the region gets rebuilt, sees stale state. Applying the change at once with change.accept(access()) keeps changes in call order relative to the setters. Tests should run the engine simulator in formml and custom modes and check that the filled values appear in the generated PDF text.